In the game-over high-score display, the locals that hold the Steam stat read per difficulty are named resultBasic1 and resultsuper2. The names say nothing about what they hold and their casing is inconsistent. They should have descriptive camelCase names matching the stats they hold, so the code reads clearly.

In GameOverManager, the switch on GameManager.Instance.difficulty reads "HighestBasicScore" or "HighestSuperScore" through Steamworks.SteamUserStats.GetStat into a local int initialised to 0. It then passes that value to SetScoreLabels along with highScoreLabel and highScoreBackgroundLabel. The locals are called resultBasic1 and resultsuper2. The numeric suffixes and the lowercase "super" make them look like leftovers, and they hide the fact that each one is the stored highest score. I'm renaming them to highestBasicScore and highestSuperScore, mirroring the stat keys.

This is a pure rename. Both locals are scoped to the whole switch block rather than to their own case, and the two new names differ, so neither new name clashes with the other. The GetStat keys, the zero initial value and the SetScoreLabels arguments all stay as they are. The same naming cleanup is going on in StatisticsManager, where the misspelled "Succeess" booleans become camelCase "Success", and in Crypto, so the conventions line up across files. No behaviour changes, so a compile plus a quick check that the high-score labels still show per difficulty is enough.